When Transmit is retried, the same email address object is saved again. Because it still carries PK -1, a second record for the Zalnevel user can be created. The database should refuse that duplicate and report it as a recognizable unique-constraint failure, so the data stays consistent and callers can tell what happened.

The save path is StoredProcedures.SaveAbcMouseEmailAddressForZalnevelUser. From the expected retry behaviour, it probably inserts whenever the passed object's PK is -1 and does not write the new key back onto the caller's object. A retried Transmit therefore reuses the same address instance, still at -1, and tries another insert for the same user. Nothing stops that today, so duplicates can build up. Reloading through GetAbcMouseEmailAddressForZalnevelUser then returns an ambiguous row.

I'd rather have the database enforce one address per Zalnevel user than add a look-before-insert check in code, which could race. That means adding a unique constraint on that table. The data access layer also has to turn the provider's violation into DataAccessLayerUniqueConstraintException, and I still need to look at how it maps errors today. The test should pin down three things: a second save of the identical object throws that exception, the first saved row keeps a real PK, and it keeps its loaded address.